Several comments refer to other projects by bare numbers such as "067", "072" and "031". Nobody reading the code can tell which assembly those numbers mean. The comments should name the projects by their real assembly or project names so the cross-references stay clear.

In this code-behind, the field `_ajaxNamespace` is set from the assembly name of `Selvivik.TellMeMore.Ajax.SpeechRecognition.SpeechRecognition`. That is the assembly that embeds the IPA script at `_ipaPath`. The comment above the field explains this, but it gives the owning project only as "067, built into Web.Common". That is an opaque number plus a shortened name.

I'll reword the comment to say the script is built into Selvivik.TellMeMore.Web.Common and drop the number. The code stays as it is. `_ajaxNamespace` still reads the name at runtime from the type's assembly, so nothing about which assembly is used depends on the comment. Only the comment's wording changes.

The same numeric shorthand appears in other comments, and I'll replace those too. 072 becomes Selvivik.TellMeMore.Web, 031 becomes Selvivik.TellMeMore.WebControls, and the markup references in the compiled control classes get the same treatment. Since only comments change, there is no behaviour to pin down with a test. A normal build is enough.